Deleting a single construction site that belongs to another account fails badly. Calling MyConstructionSite_delID on MyConstructionSite.aspx with someone else's site id ends in an error response, and the page has nothing to show the user. The call should instead return the same message the picture library already gives for this case: "账户与素材编号不匹配!". Nothing may be deleted, and the batch delete keeps counting only the user's own sites. The tests should expect this message, and tour-options saving should be checked only once.

Right now the test pins the failure as it is. It wraps the single delete of othersSite in Assert.Throws<InvalidOperationException>, which probably means the test client throws on an error response from the page method. The batch call MyConstructionSite_delIDs already handles foreign ids quietly. It returns "0" when only othersSite is passed, and "2" when it is mixed with two of the user's own sites. So only the single-id path lacks a proper answer. The picture library's Source_delID and the SGBD list's SGBD_delID are expected to return "账户与素材编号不匹配!" for a foreign id. I want MyConstructionSite_delID to match that text exactly, so every delete endpoint answers a foreign id the same way.

The assertion should compare the returned string to that message. The checks around it stay as they are: the owner's own delete returns "1", the foreign batch returns "0", the mixed batch returns "2", and the site folder is gone afterwards. Together they show that refusing the foreign id removes nothing and does not block the user's own deletes. The handler change still needs a look to be sure the ownership check runs before any folder or row is touched.

I also drop Tour_options_save_through_the_handler from this file. It posts the VR options form to SiteSaveaddVR and checks that IFshare is stored and that a caption with single quotes comes back unchanged. The pano page test now posts the same form through MyConstructionSiteSave.ashx with the caption "欢迎'参观'". That test also checks the encoded value on the rendered page, so it covers the quoting case end to end. Keeping both would test the same save twice.